The interop glue in Module1 cannot currently be compiled without the Solvania.Renvevel.GraphicsInterface managed wrappers. Several helpers take or return types such as Context, Drawable, DrawableOverrule and DrawableTraits, and those helpers exist in every build. We want to build the native glue in a configuration that leaves out the graphics-interface wrapper layer, and the build should still succeed. When that layer is present, its behaviour must stay exactly as it is today.

In this file, a few Module1 helpers reach into the managed graphics-interface types. abew returns a Solvania.Renvevel.GraphicsInterface.Context from a bri slot. abgs and abhs do the same for Drawable and DrawableOverrule. abjs casts a DrawableTraitsHandle's GCHandle target to DrawableTraits. Next to most of them is a setter that writes handle.Target = t and returns self. These members are the only places that need the wrapper types to resolve. Every other helper here works on raw slots and native pointers: abey, abgu, abia, and the release functions. I could stub the wrapper types or guard the types themselves, but both would spread. Instead I wrap each getter/setter pair in #if WITH_GRAPHICSINTERFACE ... #endif. I leave the SecuritySafeCritical attribute inside the block, and I leave the release helpers around them untouched. The other partial Module1 files need the same guard on their Get/Set pairs for DrawableTraits, Glyph, LightTraits, Viewport, CommonDraw, Geometry and SubEntityTraits. The metafile helper that throws the Runtime exception needs a WITH_RUNTIME guard.

One edge case is the closing #endif on abjs. It must sit before the class's closing brace, or the class body breaks whenever the symbol is undefined. Also, any caller of these guarded methods probably has to be guarded the same way, and that still needs a look. A test should build both with and without WITH_GRAPHICSINTERFACE defined. In the defined build, it should check that the get/set round-trip through a GCHandle still returns the stored target.